Mail-ID rules written as "CSV|address" match nothing today. Addresses loaded from a CSV list carry no role, so they never match the sender or any recipient. A CSV address should match a message when it equals the sender or any To, CC or BCC recipient.

In the rule matcher, a "From" rule is compared with the sender SMTP address, the sender address and the sender name. Every other type is compared only with recipients whose mapped role (To, CC or BCC) equals the type text. "CSV" is not a role, so every recipient is skipped and the sender is never checked, and the rule can never fire. I could add a separate CSV branch, but that would duplicate the comparisons. Instead I'll treat CSV as From-and-recipients. The sender check runs for CSV as well as From. The recipient loop then runs for every non-From type, and for CSV it skips only recipients whose role maps to an empty string. Type comparisons stay case-insensitive.

The existing test gets three cases. A list of several CSV addresses where only the second one (a recipient) matches returns true. A CSV address equal to the sender returns true. A CSV address matching nobody returns false. The existing To and From assertions must keep holding.